Several identifiers in the BravaTro code are misspelled. The out parameter of `PrintDetailPacket` and the local variable that receives it are spelled "printPaket", and other places use "Adress" and "filedName". These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In this file, `PrintDetailPacket` takes an out parameter named `printPaket`. The method sets it to false at the start and to true after it clears `Global.NeedRePrintPacket`. A caller declares a local `printPaket`, passes it in when `Global.state.Packet` is set, and later branches on it. I am renaming every occurrence to `printPacket`: the parameter, both assignments, the local, the out argument and the `if` check. The change is purely cosmetic. The logic of the method, including its early `return false` and the caller's early return, stays as it is.

The same typo pass also covers other files. There I fix `ipAdress`, the `SetAdress` method with its locals and its call site, and the `filedName` parameter along with its XML doc tag. Renaming an out parameter does not change C# call semantics here, because the callers pass the argument by position. Any callers that use named arguments would still need a look. I am probably right to search the project for remaining "Paket" spellings so that nothing is missed. No new test is needed beyond making sure the project builds and the existing packet-printing behaviour is unchanged.